When symbols.txt doesn't exist and the program's folder isn't writable, loading the symbol table fails on the write. It should still load with the default symbol set in memory, and create the file only when the folder allows it.

When the file at path is missing, the Symbols constructor fills chars from defaultString and then calls File.AppendAllText to seed the file. If the folder is read-only, or the user lacks permission, that call throws. The exception escapes the constructor, even though chars already holds exactly what we need. Writing the file is only a convenience for later edits, so failing to write it shouldn't stop construction.

I'll wrap just the append in a try and catch only UnauthorizedAccessException and IOException. Both are the realistic outcomes of an unwritable location. Other exceptions still surface, and the read branch for an existing file stays untouched. Checking permissions up front is unreliable and racy, so catching is better. I'll also update the class summary.

A test should construct Symbols in a read-only directory, expect no exception and the default characters, and confirm the writable case still creates the file.